Several accessors in the PDF viewer, such as GetPdfObject, GetDictionary, GetList and GetInt, store a value in a temporary local only to return it on the next line. Remove this noise so the methods read more directly, and keep behaviour exactly the same.

Each of these accessors does its lookup, then assigns the outcome to a local named result and returns that local. GetPdfObject casts with as, GetDictionary calls AsDict, GetList calls AsList and GetInt calls int.Parse. The local adds nothing. It is never inspected or reused, so returning the expression directly is equivalent. That holds for the null from a failed as cast and for any exception int.Parse throws. I keep the earlier locals such as value, obj and s as they are, because they name a meaningful intermediate step. Inlining them would only make the lines longer.

The same pattern appears in the code that calls GetList inside a try and in the Path-building method that returns the loaded XAML, so I tidy those in the same pass. There is no behaviour to test anew. Any existing tests for these accessors should pass unchanged.